The authentication code for SailPlay requests has redundant defensive noise. It interpolates a string that has no placeholders, and it applies null-conditional operators to values that are already known to be non-null. This hides intent and draws analyzer warnings. Clean it up so nothing changes in behaviour.

Right now, when loginContent is null, the code throws an AuthenticationException whose message is an interpolated string with nothing to interpolate. Later, inside the branch for Post or Get methods, it calls request?.AddOrUpdateParameter(NameParamToken, loginContent?.Token)?, then adds the store department parameter. By that point loginContent has passed the null check that throws. request has also already been dereferenced in the condition on request.Method, so it cannot be null there. The ?. operators therefore do nothing except suggest to a reader that null is possible. They probably also trigger nullable or redundancy warnings.

I'll drop the $ prefix and the three null-conditional operators and keep the chained AddOrUpdateParameter calls as they are. Behaviour should not change. The same parameters get added with the same values, and the exception message text stays identical. If any of the ?. had actually mattered, it would have been the one after the first AddOrUpdateParameter. I'm assuming RestSharp returns the same request instance there, which is worth a quick check. A test should confirm that both the token and the store department parameters are present on Post and Get requests after login.